The view models have gathered small readability issues that make them harder to review. Navigation calls wrap a single page name in string interpolation, which adds nothing. Several local variables and parameters have vague or misleading names: a single-letter toast parameter, a merchant held in a variable called "toy", lowercase "pageno", and constructor parameters called "services" that hide which service they carry. I want these view models tidied so names say what they hold and navigation targets read plainly. Behaviour must stay exactly the same: the same routes, the same messages, the same data.

In BaseViewModel every navigation command calls Shell.Current.GoToAsync with an interpolated string holding only nameof(SomePage). GotoCart, Login, Register, GotoNotifications and GotoMessages all do this. The interpolation yields the same string as nameof, so it is noise. Passing nameof(...) directly gives the same route and keeps the call shorter. The broadcast branch of the received-message handler copies e.Message into a local used only once before sending a NotificationMessage. I can pass e.Message inline, and the message sent stays the same. CreateToast takes a parameter named "v". Renaming it to "message" makes its purpose clear. CreateToast is async void, and I am not changing that here, because this is a naming-only pass.

The same tidy-up belongs in the other view models so the codebase stays consistent. AccountsViewModel has the interpolated GoToAsync calls for OrderDetailsPage and ProductPage, and a local called "recentpurchase" that I'll make "recentPurchases". MainViewModel's backing field "pageno" becomes "pageNo". Its constructor parameter "services" becomes "orderServices", matching the field it sets. DefaultAddressViewModel's "customerServices" parameter is really a CustomerOrderServices, so it becomes "customerOrderServices", and its loop variable "add" becomes "address". SuggestedProductsViewModel's "services" becomes "productServices", and its loop variable "r" becomes "media". CategoriesViewModel renames "subitem" to "media" and "toy" to "merchant". There I can also write new Merchant() instead of new Models.Merchant(). I should first check that Merchant resolves to the same type in that file with no ambiguity.

Renaming constructor parameters means that assignments like this.orderServices = orderServices must keep the "this." qualifier. Otherwise they would assign the parameter to itself. Those lines already have it. Dependency injection resolves these constructors by parameter type, so probably nothing depends on the parameter names, but a quick search for any named-argument callers is worth doing. There is no behavioural change to test. The build passing is the main check, along with confirming that each navigation command still reaches its page route unchanged.